String lookups across the business layer and reports go through accessors whose names carry no meaning. Every Farsi message, progress text and SQL fragment is fetched through `ResourceStrings.StringTable` with a method whose name says nothing. A second table of the same class name sits in a separate `Localization` namespace. Several files also import empty namespaces that exist only so those imports compile. Reading or reviewing any of this code is harder than it needs to be. I want the accessors and their containing types to have descriptive names and the dead imports gone. Every lookup must still return exactly what it returns today.

This method walks the entity types and skips three tables whose lower-cased names match resource ids 31324, 31344 and 31358. It reports progress with a message built from 31384, the table name and 31412. For each remaining property it appends two SQL fragments to `sb`, assembled from several resource ids around the table and property names. When `KamelanMonExeStiz` is set, it wraps the property name using 31632 and 10486. It then runs the script through `_dal.Execuit`, returns early if that fails, and otherwise reports completion. Every literal in the method comes from `ResourceStrings.StringTable.EkkZTYX4vg(id)`, and the same call is repeated across the other BLL classes and the accounting reports.

The behaviour is fine. The trouble is readability. `EkkZTYX4vg`, `J8t2rkorhi`, `l19QfID3Y3` and `ERKFWcQtqW` are unclear names that say nothing about what they return. Having two static classes both called `StringTable`, one in `ResourceStrings` and one in `Localization`, makes it easy to resolve to the wrong one. The `using HNKfWSmk2iQRfJRMgg;` and `using kQbmSxbGC8e2PFNfyNl;` lines pull in namespaces that are declared empty and exist only so those directives resolve.

I'll rename the main class to `CommonStrings` with `Get(int)`, and its designer variant to `GetDesignerText`. `GetString` stays as it is. The second table moves into `ResourceStrings` as `LocalizationStrings`, again with `Get` and `GetDesignerText`, so all string tables share one namespace under distinct class names. The two empty namespaces and the usings that reference them go away.

I considered cheaper routes. A using alias, or a thin wrapper that forwards to the old methods, would touch fewer lines but leave the meaningless names in place. It would also keep two lookup paths alive, which defeats the point. A straight rename at every call site is mechanical, and the compiler catches anything I miss, so I prefer it.

The ids have to stay byte-for-byte identical at every call site. That covers 31324 through 32012 here, and 10486 in particular, which falls outside that range. The return semantics must not shift either. `Get` returns `default`, while `GetDesignerText` returns `string.Empty` because the designer callers noted in that file hand the value to controls and a resource reader that refuse null. I must not swap one for the other when renaming. The comparisons against `TableName.ToLower()` and `Pro.Name.ToLower()` depend only on the returned value, so they are unaffected as long as the ids hold.

Beyond this file, the rename has to reach every user: the other BLL classes, the `Accounting.Reports` code that calls `StringTable.EkkZTYX4vg` unqualified through its using directive, and whatever designer files call the two designer-text methods. Callers of the old `Localization` namespace will probably need their using directive changed too; I still need to check each one. The main check is a clean build with no leftover reference to `StringTable` or the old method names. A test should pin down that a few representative ids, such as 31284 and 32082, return the same value through the new accessors as before. It should also confirm that the designer-text methods still return an empty string rather than null.